The `__Usual` wrapping calls in this window carry redundant `(object)` casts, as in `new ObvaRo.__Usual((object)this)` and the `oSpojenie1` connection argument. This is noise other windows are dropping. The cleanup should make the code read consistently without changing which value each call wraps.

Right now `Užívateľ__5` returns `new ObvaRo.__Usual((object)this)`. The select that loads rows by `OdberneMiesto` passes `new ObvaRo.__Usual((object)Global.Functions.oSpojenie1)` to `VO.SQLSelect`. The casts add nothing a reader needs. The same sweep is happening elsewhere: the other windows and functions are dropping `(object)` around `oHodinyOkno`, `oShellOkno`, `oSpojenie1` and `this`. Some places, like `new __Usual(oSQL)` and `new __Usual(this)`, already compile without the cast. I'm removing the casts in these two spots so this file matches.

The one thing to check is overload resolution. If `__Usual` had a typed constructor that outranks the `object` one for a window or connection, dropping the cast would route the value through it, and that would change behaviour. So I still need to look at the `__Usual` constructors to confirm each call lands on an equivalent one.

The `ShowSelError_xide` call on the next line still uses `(object)oData1`. I'm leaving it for now, although the other W_Stocne part drops that cast for `oSel`.

For tests, I'd check that `Užívateľ__5` still returns a usual wrapping the window itself. I'd also check that the query still runs against `oSpojenie1`, with `ShowSelError_xide` reporting the same way.